The hosting test HostServesTheDeploymentFiles locates the repository folder twice: once to copy the site's web.config and again to find the host's serve script. I'd like it to locate the repository once and reuse that location. Both paths should come from the same place, and the test should be easier to read.

Right now the test calls RepositoryFolder() at two separate points. The first call builds the path to site/web.config, which gets copied into the temporary site folder. The second call, made later, builds the path to host/serve, the script passed to bash along with the site path and the port. Whatever RepositoryFolder() does to find the repository, it runs twice, so it is possible the two calls could disagree. It also makes the test noisier than it needs to be.

My plan is to call it once at the start of the test, store the result in a local variable named repository, and use that for both Path.Combine calls. I considered turning it into a field or caching it inside RepositoryFolder() itself. I'm not doing that because it would reach beyond this one test. Only this file changes. Everything else in the test stays the same: the lowercase site layout, the manifest bytes, how the port is chosen, and how the host process is started. The test should still check that the served files come back correctly.